The cell style property setters for Spacing, Trimming and Wrap cast the incoming value to the type it probably already has before storing it. These casts add noise and trigger redundant-cast warnings. Clean them up without changing what gets stored.

Each of these setters passes its value to `_style.SetAttributeIfNeeded` under a string key: "Spacing" with an `(int)` cast, "Trimming" with a `(StringTrimming)` cast and "Wrap" with a `(bool)` cast. Wrap carries `[DefaultValue(false)]`, which fits a bool property. The others probably are `int` and `StringTrimming`, which would make every cast an identity conversion. This is the same cleanup that is going on elsewhere, such as the `(Brush)` cast dropped from `SystemBrushes.Control`.

Before I drop the casts I need to check each property's declared type. `SetAttributeIfNeeded` probably takes `object`. If a property type differed from the cast target, removing the cast would silently change the boxed type stored in the style, and later reads that unbox by key would break. I also need to check the getters, which probably cast back from the stored attribute. A test should set each property, read it back, and check that the stored attribute keeps the same runtime type as before.